ImageUtil.CropImage only works when the source bitmap is 32 bits per pixel and the region lies fully inside it. A 24bpp image, such as a typical photo, gives wrong pixels. A region that runs past the right or bottom edge reads outside the locked buffer instead of failing. Cropping should accept any source format. It should reject out-of-bounds regions with a clear exception, as it already does for zero sizes.

Right now CropImage locks the source in its own PixelFormat, but the row copy always moves four bytes per pixel and offsets by X * 4. For a 24bpp source the offsets and row lengths are wrong. The only guard rejects zero or negative width and height. Nothing checks that X+Width and Y+Height stay within the image, so memcpy can run past srcData. The existing comment even warns about both assumptions.

I could branch on bytes per pixel, but it is simpler to lock the source in res.PixelFormat, the default 32bpp ARGB. GDI+ then converts on read and the four-byte copy holds for every format. For bounds I check that the image rectangle Contains PixelRegion before allocating or locking anything, which also covers negative X or Y. I will update the comments to match.

The tests should show that a region starting at X 3 with width 2, and one starting at Y 1 with height 2, both throw. For a 24bpp case the Numbered helper needs to take a format. A 24bpp source cropped at (1,0,2,2) should still give "23/67/".